Three game-control bugs need fixing. Analysis results written into kifu comments are not recorded as such. White's thinking display is reset based on Black's player slot. A foul repetition is scored as the wrong result. Results and displays should reflect what actually happened.

The analysis start path sometimes writes results into the notation comments. That happens when `Settings.AnalyzerSettings.CommentInsert` or `continuousAnalyzeFlag` is set, and it calls `SNotationUtility.AddEngine`. But the result list never learns this. `AnalyzeInfoList` has a `NotationFlag` ("analysis also written to kifu comments") that `ClearAll` resets, so I set `analyzeInfoList.NotationFlag = true` in that branch. Whatever consumes the flag still needs a look. The init code clears `thinkInfoWhite` when `players[0] == playerDefaultBlack`, which copies the Black check. It should test `players[1] == playerDefaultWhite`. Otherwise White's panel is reset or left stale depending on Black's seat.

In the repetition branch, `!valid` currently ends the game with `MoveType.LoseFoul`. Judging by `History.IsRepetitionCheckOpp` ("the side that just moved kept checking; the side to move wins by foul"), the invalid case is probably the opponent's perpetual check. So the result should be `WinFoul`, with `endOnrepetition` still set. A test should pin down three things. A perpetual-check repetition scores as a win for the checked side. `NotationFlag` is true whenever comments are inserted. White's think info resets only when White is the default player.